The comment above the dialog-disposal loop in the Consume1 screen's teardown misstates the crash. It says the finalizer lays out the dialog's owner. Really, a message box the dialog showed lays the dialog itself out off the UI thread. Future maintainers need an accurate reason for the explicit disposal.

In teardown, Consume1 closes MK.OleConn if it is open, then disposes each of its dialogs in a loop: myform1, ticheng, Replacementshop, myZhiFu, xiugaimi1 and the rest. The comment explains why: without explicit disposal, the finalizer runs, and under Mono's GDI+ that ends the program. The wording has the relationship backwards, though. It speaks of a dialog that "owned" a message box and laying out "its owner". In fact the message box was shown by the dialog, and finalizing it lays that dialog out on a non-UI thread. Someone reading the current text might look for the wrong object, or decide the loop is unneeded when no form owns a message box.

The code is correct; only the comment changes. The Consume screen has the same loop and the same comment, so I am rewording both identically to keep them in step. Nothing here alters runtime behaviour, so no new test is needed.